The uploads client asks the server for a presigned upload and then PUTs the file, but the request and response shapes it relies on are not defined anywhere, so it does not build. They need to be defined with the exact JSON names the uploads endpoint uses.

UploadsApiClient already has the full flow. It requests a presign, passes the result to UploadAsync together with the stream, fs.Length, progress and the cancellation token, and then returns it. The presign request and response types it uses probably do not exist yet, which blocks the build. Several neighbouring DTOs such as reply attachments, shares and 3D models are also missing. I am defining the presign pair in this file, next to the only client that uses them, instead of starting a new DTO file for two small classes. The file also needs System.Text.Json.Serialization for the attributes.

The wire names must be exact. The session DTOs use snake_case, but the uploads endpoint follows the camelCase style of the attachment imageKey, so I am using contentType and uploadUrl. Size is a long so it matches fs.Length. Target is nullable because some kinds, such as a reply image compared with a model3d, may not need an owning uuid. Whether a null Target is sent as null or left out depends on the serializer options, so I still need to check that. The response echoes a ContentType that the PUT must send exactly, so I also need to confirm UploadAsync uses presign.ContentType and not a guessed value. Tests should pin the serialized property names and the content type header sent on the PUT.